When a draw-three stock click collapses the fanned waste cards back onto the pile, the cards can be re-stacked in the wrong order. The stack should keep the order the cards were already lying in, so the visible top card stays right.

In StockCardDT, clicking the stock collects every FaceUpDeck card with FindGameObjectsWithTag and loops over the array from the last index down. It pulls each card back onto the pile's x and turns off its collider. The stacking height comes from the card's index in that array. FindGameObjectsWithTag makes no promise about order, so the array order, and with it the new stack order, is effectively arbitrary. A card that was underneath can end up on top, or the reverse.

My fix is to sort gos by transform.position.y right after the search, so array index matches how high each card sat before. I prefer this to working out each card's waste row some other way, because the y values already record the true stacking. StockCardD has the same collapse, so it needs the same sort and a fixed comment. Cards with equal y have no set order, because Array.Sort is not stable. A test should fan three cards, click the stock, and check that relative heights are kept.